The Epic gamemode code, including the wall construction tool, still reaches the GUI manager through the `BelroTo.Game` import, and that route no longer works now that the manager is exposed elsewhere in the mod. The Epic gamemode needs to compile again, with panels, menus and tools behaving exactly as before.

Right now `WallTool` and many Epic classes import `BelroTo.Game` and use `GuiManager` unqualified. The manager, of type `BelroTo.Mod.GuiControls.GuiManager`, is now reached through `BelroTo.Mod.BelroTo.Game.GuiManager`. Inside `namespace BelroTo.Mod...`, a bare `BelroTo` probably binds to `BelroTo.Mod.BelroTo` rather than the root, so the path needs the `global::` prefix to be unambiguous. I could rewrite every `GuiManager.` call site, but that touches far more lines. Instead I'll give each class a static `GuiManager` property that forwards to the new location, so existing call sites keep compiling. In abstract bases like `EpicFactionPanel` and `AbstractOrderEditPanel` the property is protected so subclasses can use it. Then the stale `BelroTo.Game` using can go.

The `WallToolMode` enum also leaves this file. I still need to confirm it is declared somewhere in the same namespace so `WallTool` and `WallToolMenu` resolve it. Other files under this sweep need the same treatment. The checks are that the project builds and that panels still open and close through the same manager instance.